Game logic often needs to know which star systems a house can reach: the systems in its own domain plus those next to them. There is no shared way to ask this today, so each feature has to rebuild the idea itself. I want one query in the core domain that returns whether a system is reachable for a house, or a list of such systems. Callers should be able to leave out neighbouring systems held by another faction, or only those held by a faction at war with the house's.

The core domain can already list a domain's systems through GetSystems, which returns a pooled list, and every star system carries a StarProximity component with a NearbySystemList. What is missing is a way to combine these into "accessible" systems. The house's domain systems always count. A nearby system counts unless the caller's exclusion rule rejects it. I'll add a small enum with three cases: None, Foreign and AtWar. Foreign rejects any nearby system whose Faction is non-null and differs from the house's faction. AtWar asks the WarDom whether the two factions are at war. Unclaimed systems, where Faction is null, are never excluded. This needs usings for ProximitySys and Politics.Wars.

I'll follow the usual AppendX pattern. AppendAccessible fills a caller-supplied IList and returns it. IsAccessible is a convenience wrapper over a pooled list that checks Contains. I'll use a using block for the GetSystems result so the pooled list goes back to the pool.

There are several edge cases. A null house returns the list untouched. A house with no faction has nothing to be at war with, so the AtWar check is skipped, and under Foreign any claimed neighbour counts as foreign. Systems that neighbour several domain systems must not be added twice, so each candidate is checked with Contains first. That check also means a domain system reached again as a neighbour is skipped, even if it belongs to another faction. Contains on a list makes this quadratic. That is fine for domain-sized lists, but it is worth noting.

Tests should pin down several cases: domain systems are included under every mode, empty neighbours are included, duplicates are not added, and Foreign and AtWar each reject exactly the systems they should.